The salary job tests never exercise reading an attendance text file into employees' monthly work days. That path needs two configuration screens set up first: the file's field widths and the expressions that map fields to columns. It also goes through a file-open dialog. A regression in any part of it would go unnoticed. I want a test that does what a user does: set the format, set the expressions, pick a file for a given year and month, and save. It should then check the reported count and the stored work, overtime and absence values.

The existing helpers drive screens the way a user does. OnScreen clicks a ribbon button, collects any message texts, and takes the single MDI child. Box finds a control by name, or falls back to a form property of that name, and casts the result to Control. Click and the Enter-typing helper build on Box. That covers ordinary screens. The attendance import screen is different: it opens a file dialog held in a member, ExpDlg, and that member is a dialog component rather than a Control. The cast in Box would fail on it.

I'll make Box return Object and drop the cast. Callers that set Text then bind late. That is how the new test writes Text on the config boxes, so I need to confirm that late binding is allowed in this test project. Click already casts the result to Button itself, so it still works. I prefer this to a second lookup helper just for non-control members. The lookup is identical, and only the return type was in the way.

Filling the dialog is the awkward part. Its name box and open button are private fields, and they probably sit on a base class of the concrete dialog type rather than the type itself. So I'll add a small helper, Own. It walks up BaseType until a non-public instance field of the given name exists, then reads it. If the name is wrong, the walk reaches Nothing and throws. In a test that failure is loud enough. The dialog is modal, so I'll go through Dialogs.Answering(Of Form) with a callback. The callback sets fileNameComboBox's text to the temp file path and clicks openSaveButton.

OnScreen currently calls MdiChildren.Single. When a screen refuses to open, usually because a message box was answered instead, that only says the sequence was empty or had more than one element. Before it, I'll throw with the button name and the collected dialog texts when the child count isn't 1. A misconfigured screen then explains itself.

The test itself starts from TwoEmployees. It writes two fixed-width lines to a temp file, named with the process id to avoid collisions. On the file format screen it zeroes the flags and unused widths, sets HourORMinute to 1, and gives the first four fields widths of 5, 3, 3 and 3. On the expressions screen it zeroes everything else and maps Pcode, Work, Over and Absence to c1 through c4. Then, on the personnel import screen, it types year 1405 and month 1, opens the file through CmdRet, and saves with m_Save. The cleanup in Finally deletes the file and the P_Action rows for 9951 and 9952 so other tests aren't affected. Whether the two configuration screens' saved values also need restoring still needs a look at how the test database is reset between tests.

The test should pin two things. First, the InfLabel text, which should report that two people's work data was moved. Second, the exact P_Action rows for 1405/1: pcode, Work rounded to two places, Over and absence, which should come out as 9951 227.33 10 0 and 9952 211.33 0 16. Together these show that the widths split the fields correctly, that the leading zero in the pcode is parsed away, and that the hour/minute setting is applied to the work value rather than the raw digits being stored.